The SetupAsAdmin host code does not compile against the current workflow library. HealingStates can no longer be imported as a namespace, and RunningOp no longer takes object-initializer properties. Admin setup needs to build again and still query the root operations for each app's operation context, with its behaviour unchanged.

Two things in this host no longer match the workflow library. The file imports HealingStates as if it were a namespace, but it now appears to be a generated type, so the import has to become a `using static` to bring its members into scope. The same fix is needed in the Repair and Setup hosts. Second, GetRootOperationsForOperationsThatRequireAdminPermissions builds each RunningOp with an object initializer that sets App, Version, Channel and Context. RunningOp is probably now a positional record or a class with a constructor.

I pass the same four values positionally: name, full version, channel, operation context. An initializer against init-only properties might still compile if the type has a parameterless constructor. But the constructor is the shape the type now exposes, so I use that. The argument order has to match the constructor's parameter order. I should check that, because a swapped Version and Channel would compile silently if both are strings. A test should check that GetRootOperationsQuery receives one RunningOp per entry in AppInfos, with each field carrying the right value.